The column mapping attribute cannot say whether a database column accepts null, so the data layer has to assume it does. I want to be able to declare a column as non-nullable on the attribute, with nullable as the default. That way existing mappings keep their current behaviour.

Right now the four-argument constructor of ColumnAttributes needs the column name, the type, IsTrim and onErrorResumeNext, and it stores them. Nothing records whether the column accepts null. I could add a fifth overload, but that grows a set of overloads that already overlap. Instead I give this constructor defaults: IsTrim and onErrorResumeNext default to false, and a new isColumnNullable defaults to true. It is stored in a public read-only property. Defaulting to nullable keeps every existing attribute use meaning what it meant before.

One edge case needs checking. The shorter constructors probably still exist and overlap with the new defaults. C# attribute arguments can call either one, and overload resolution should prefer the exact match, but the compiler has to confirm it's unambiguous. Those other constructors don't set the new property, so it probably stays false for them. That has to be fixed, or the reader should treat a missing value as nullable. A test should check that the new property reports true when it isn't given and false when it's passed explicitly.